When a projectile is despawned before its trail start delay has passed, the delayed trail spawn still fires later. It pulls a trail from the particle pool for a shot that is already back in its pool, which leaves stray trails behind. Despawning a projectile should cancel any trail that has not yet started.

The projectile spawns its trail through DOVirtual.DelayedCall(TrailStartDelay, ...). The callback spawns TrailPrefab from the "Particles" pool and attaches ClearTrail if it is missing. The tween's return value is thrown away. So when DeactivateAndDespawn runs early, for example on a fast hit or on FailedToKillBossEvent, nothing can stop the pending call. The trail then appears after the projectile has gone back to "Projectiles_Enemy" or the other pool, and LateUpdate probably leaves it following a despawned or reused transform. DestructionTween already keeps its tween in a field, so I'll do the same and store this one in a TrailTween field. In DeactivateAndDespawn I'll kill it and null it out, next to where projectileParticle is stopped and before the pool check. Calling Kill on a tween that has already completed is harmless, and the null check covers shots that never reached the trail branch.

Putting a guard inside the callback, such as checking isSpawned, would not be enough. A pooled object can be respawned before the old delay ends, and the stale callback would then run against the new spawn. Killing the tween avoids that. A test should despawn a shot within TrailStartDelay and check that no trail spawns afterward.